The K1 test covers finishing a quest by collecting the last chapter's reward after the quest's time is over. It stops once the finished popup shows the quest's name. It never checks what happens next. The wanted coverage is the following game start, in a fresh process with no current quest and the time already over. That start should open the next quest's intro, "The Iron Coast", at its first chapter. Without this check, a player could get stuck after finishing a quest and nothing would catch it.

Today LastChapterCollectedShowsTheQuestFinished collects the last chapter's reward and closes the activities panel if it is open. It then asserts that an m_questName SpriteText reads "The Frozen Fjord", and there it ends. The step right after finishing, which starts the next quest, is untested. I want to extend this same test rather than write a new one, because it already leaves the account in the finished state. Setting that state up again from scratch would mostly duplicate this test.

To make the restart look like a new process, I reload the account from server.Store and set questStart to 97 hours ago. That is probably past the quest's length; I should confirm the real duration. Then I save the account, clear WorldStats.GetInstance().CurrentQuest so nothing in memory carries over, and call GameManager.RestartGame. After that, WaitForRestartIntoVillage gives me the new player. The test should pin down three things. First, the QuestIntroPopupBehaviour becomes visible, with a generous wait of 20 for it. Second, its Title text is "The Iron Coast". Third, player.Diary has QuestId 2 and ChapterId 0. Checking the diary as well as the popup matters: it shows the state really moved to the next quest at its first chapter, not just that the right title was drawn. I also update the summary comment to say that the next start begins the next quest.